When a gun shot damages a model, it is recorded with the wrong hurt kind: body hits count as coming from "other" and head hits use a generic head kind. Hits should be tagged as gun hits and as headshots, so that whatever reacts to the hurt kind can tell them apart correctly.

In WeaponsManager, the hit path calls modelHp_cs.applyDamage with a hurt kind picked from isHit. When isHit is false it passes HurtKind.FromOther, and when it is true it passes HurtKind.FromHead. Both values are generic source labels. A gun hit then looks the same as damage from any other source, and a headshot is reported only as "from head". Anything downstream that keys off the hurt kind cannot single out gun damage or a headshot. That probably covers reactions, scoring or the hit-counting that follows the call. I plan to keep the same isHit branch and swap in HurtKind.Gun and HurtKind.HeadShot.

The HurtKind enum has to gain those two members. Any switch or comparison in the model HP code that handles FromOther or FromHead still needs a look, so that gun hits and headshots are handled rather than ignored. I am leaving the hostage and training-mode logic alone, along with the retObj[2] increment. A test should fire on a body and on a head and check that applyDamage receives Gun and HeadShot respectively.